The two functions that open an encrypted file for writing and an encrypted file for reading repeat the same work. Each derives the AES key, handles the IV at the head of the file, and closes the file if anything fails. The copies can drift apart, for example in the file layout or in cleanup on error, and then files written by one would no longer open with the other. I want that shared handling kept in one place. The public functions, their signatures and the on-disk format (IV first, then ciphertext) must stay exactly as they are.

Today GetEncryptedStream and GetDecryptedStream each open a FileStream and then start a Try block. In that block they get an Aes from CreateAes, which only creates the instance and sets its key to the SHA256 hash of the caller's bytes. On the write side the function generates an IV, writes it at the start of the file and returns a CryptoStream over an encryptor. On the read side it reads the block-size worth of IV bytes with ReadExactly, assigns them and returns a CryptoStream over a decryptor. Both functions share the same Catch, which closes the file and rethrows. The file format is decided in two places, and so is the rule that a failed open must not leave the file handle behind.

I want one private function, OpenCryptoStream, that takes the already-opened FileStream, the key and the CryptoStreamMode. Inside the one Try, it creates the Aes and sets the key, then branches on the mode. Write generates and writes the IV and wraps the file in an encryptor. Anything else reads the IV back and wraps the file in a decryptor. The public functions shrink to one line each, passing a new FileStream with the FileMode and FileAccess they already use. CreateAes becomes redundant, because its two lines now sit in the only place that needs them, so I fold it in and drop it. I could keep CreateAes and share only the Catch. That would still leave the IV layout written in two branches of two functions. Passing the mode puts the format in one body, and the mode also serves as the CryptoStream argument.

Ordering matters for cleanup. The FileStream is built as an argument before the helper runs. If its constructor throws, there is no file to close, just as now, when the constructor sits outside the Try. Once the helper has the stream, every later failure falls into the Catch that closes it. That covers key assignment, writing the IV, a short file making ReadExactly throw, and building the transform. The Aes instance is still released by Using when the function returns, as the current code also does, so that part stays the same.

No caller should need to change, since the public names, parameters and return type are the same. Other code that calls CreateAes would break, though. I still need to search the project for any other use before removing it.

Tests should pin down a round trip: data written through GetEncryptedStream comes back unchanged through GetDecryptedStream with the same key. The first block-size bytes of the written file should differ between two encryptions of the same data, because each write gets a fresh IV. Decrypting a file shorter than one block should throw. Afterwards the file should not still be held open, which can be checked by deleting or reopening it right away.